In the network table form, the start row of a route should take the description and depth of the structure sitting at the route's start point. Today the description comes from that structure, but the depth is often wrong. It usually matches whichever structure is last in the structure list, even when that structure is elsewhere in the network. The start row should show the depth of the matching structure, or 0 when no structure sits at the start point.

When the start row is built, the code walks every row of grdStruct, not only the structures on this route, and opens each Structure. For each one it reads PipeLowestBottomDepth, formats it to two decimals with grouping off, and writes the result into mydepth, falling back to 0 if the read throws. Only after that does it compare the structure's plan position with point1, and only the description is set inside that branch. So iname comes from the last matching structure, but mydepth ends up holding the depth of the last structure in the grid. The two values can describe different structures. The fix is to move the depth read into the same If point1.Equals(point2) branch as the description. Then both come from the same, last matching structure, and the depth is not read for unrelated structures. I'll update the comment to say this.

Edge cases: structures with no connected pipe still give 0 through the existing Catch. If nothing matches, iname stays "" because it is reset just before the loop, but mydepth is only declared with Dim and never assigned. I need to check whether this block runs once per pass of an outer loop. A VB Dim inside a loop does not reset on each pass, so mydepth might carry over a value from an earlier pass. Separately, I'll write the later Catch on the alignment numbering as System.Exception, probably because another Exception type is in scope and that makes the short name ambiguous. A test should give a start point whose structure is not last in grdStruct and whose depth differs from the last one's, and check that the start row's depth is the matching structure's. A second test should cover the case where no structure matches.